Code that drives screen fades reaches the fade system through many overlapping aliases: several differently named getters for the current fade state, and fade-out variants such as FadeColorOutExtraLong and FadeColorOutShort. Every caller picks a different name for what should be the same thing, so it is hard to tell whether two routines check or trigger the same fade. The wanted outcome is that callers read one fade state and start fades through the standard fade-out and fade-in calls, so behaviour is uniform and the redundant aliases can be retired.

The Api coroutines each guard a fade with a check against the current fade state before starting one. The getters differ: two use GetFadeStateCurrent, one GetFadeStateValue and one GetFadeStateAlt. Two of them then start a fade with FadeColorOutExtraLong or FadeColorOutShort, while the others already use FadeOutTimed and FadeOutMedium. ScreenManager is being moved onto a single FadeState for its own storage (SetCurrentFade and GetCurrentFade now go through it), and the other callers (ProfilePageMenu, BattleManager, TutorialManager) are switching to plain FadeOut and FadeIn. These routines should follow the same pattern.

I will compare against ScreenManager.FadeState in all four guards. The two odd fade calls become FadeOut(null). FadeOutTimed and FadeOutMedium stay as they are, since they are still named variants with their own duration. What I have not confirmed is whether GetFadeStateValue and GetFadeStateAlt really read the same field as GetFadeStateCurrent, and whether FadeOut(null) matches what the extra-long and short colour fades did. Both need a look before I remove those helpers. This is a behaviour risk and not only a rename, because the guards compare against FinishFadeColorOut and FinishFadeOut, so the fade that is started must leave FadeState at the value the guard expects.

The flow around each call stays the same. The next step is stored only when not disposing, so a Dispose during the fade is still respected. The routine that sets state back to 0 still re-checks the state after its fade. A test should pin down three things. Each routine skips the fade when FadeState already equals its target. Otherwise it starts exactly one fade and advances only when not disposing. Once the fade completes, FadeState reaches the target, so the looping routine does not spin forever.